The abstract native-handle base classes in the NativeHandles namespace carry opaque numbered names. In this file they are NativeObjectBase64, which wraps Intf_SectionPoint, and NativeLineBase3, which wraps Intf_SectionLine. From those names nobody can tell what native type a base owns. Stack traces, debugger views and casts inside Equals are hard to read, and the names clash in spirit with the descriptive derived classes SectionPointBase and SectionLineBase. These bases should get names that say which native object they wrap, in line with the same renaming across the other wrapper files. Their behaviour must not change.

This file has two hand-shaped base classes in NativeHandles. Each holds a raw native pointer in _NativeInstance, and a _DeleteOnFinalize flag decides whether releasing the wrapper frees that pointer. Each has two constructors: one takes an explicit deleteOnFinalize, and the other defaults it to true. Each has a finalizer that calls DestroyInstance. Equals casts obj back to the base type after an IsInstanceOfType check against the runtime type and compares pointers. The first base wraps Intf_SectionPoint* and is called NativeObjectBase64. The second wraps Intf_SectionLine* and is called NativeLineBase3. SectionPointBase and SectionLineBase derive from them and override DeleteInstance.

The only problem is the names. The numeric suffixes carry no meaning, so a reader has to open the class to learn which native type it owns. Related files are moving to descriptive names at the same time: NativeObject71 becomes NativeAdvApproxCuttingObject, NativeObject30 becomes NativeExtPElCObject, NativeHandleBase48 becomes BissecNewtonNativeBase, and NativeHandleBase24 becomes PointOnCurve2dNativeBase. I'll follow the "<Thing>NativeBase" form used for BissecNewton and PointOnCurve2d, which gives SectionPointNativeBase and SectionLineNativeBase. Those also sit naturally beside the derived SectionPointBase and SectionLineBase.

I'm keeping this a pure rename rather than merging the two near-identical bases into one generic base. The code almost invites that merge, but a generic would change the public type hierarchy and the pointer field types, which is a larger and riskier move. The other files in this sweep keep one base per native type, so I'll stay consistent. Adding an obsolete alias under the old name isn't workable for a class with constructors and derived types anyway, and the old names were never meaningful to callers.

Every occurrence has to move together. That means the class declaration, both constructors, the finalizer, the cast inside Equals, and the base-class clause on SectionPointBase and SectionLineBase. Missing one leaves a compile error, or worse, an Equals cast to a type that no longer exists. The nested InitMode enum lives inside each base, so any outside code that names it through the old class name, such as NativeObjectBase64.InitMode, has to be updated too. That needs a project-wide search. The same goes for any other reference to either old name in files I'm not editing here.

Behaviour has to stay identical. The constructor defaults, DestroyInstance from the finalizer, the GC.KeepAlive calls, and the (byte) ? 1u : 0u comparison form in Equals all stay untouched. The asymmetry in Equals also stays: the check uses this object's runtime type, so comparing a base wrapper with a derived one can give different answers depending on which side makes the call. Fixing that is outside a rename. Any serialization that records type names could notice the change. The fields are marked XmlIgnore, though, so XML output of these bases probably doesn't depend on them. That is worth a quick check.

For tests, the build succeeding is most of the proof. Beyond that, I'd check three things. Two SectionPointBase wrappers around the same Intf_SectionPoint pointer should still compare equal. Disposing an owning wrapper should still route through DeleteInstance exactly once. Reflection should show SectionPointBase.BaseType named SectionPointNativeBase, and the same for the line pair, so the new names are pinned.